When the monitor runs on Linux without a desktop, three menu actions crash. These are the vision status report, the monitor health report and the report archive browser. Each one writes its file or checks its folder and then tries to open it with the associated program. When no program is registered for .htm files or folders, the exception goes unhandled. The report should still be written to disk, and the application should keep running when nothing can open it.

Right now each of these handlers writes its output or checks for the folder, then calls Process.Start on the path. There are three: the status report that writes strReportFilePath, the health report that writes sFilename into MyDocuments, and BrowseReportArchiveToolStripMenuItem1_Click on ReportFolder. On Windows the shell has an association for .htm and for folders, so the call just opens a viewer. Without a desktop there is no association, Process.Start throws System.ComponentModel.Win32Exception, and none of these handlers catches it. The file is already written by that point, so opening it is the only thing that fails. Because of that, the fix should be as narrow as the failure.

I am wrapping each Process.Start in a Try that catches only Win32Exception and does nothing else. I am not catching Exception, because other faults should still surface the way they do now. I am also not checking the OS up front, because catching the exception covers any machine that lacks a handler, not just Linux. I considered showing a message with the file path. I am leaving it silent instead, to match the same one-line pattern used for the browser launch calls in the same form elsewhere. The existing MsgBox paths for a missing folder stay as they are. A test should run each action where no handler is registered. It should confirm that the file exists afterwards and that no exception reaches the form.